Weather lookups for two different places that sit close together currently share one cached entry. The second place then shows the first place's name as its label. Each place should keep its own label while still benefiting from caching by coordinates.

Right now the cache key `onbellek` is "be:hava:" plus the latitude and longitude, each rounded to two decimals with the invariant culture. Any two searches that resolve to roughly the same point hit the same entry. The old comment even describes that sharing as intended. Whatever label was stored first comes back for every nearby place, so the user sees the wrong name. The cause is that the key ignores the searched name.

I considered not storing the label in the cached value and attaching it after the lookup. That needs a closer look at how the cached dictionary is built and read, which I would rather not change here. The simpler fix is to append "|" plus `aranan.ToLower(TR)` to the key, so the rounded coordinates stay but each name gets its own entry. Lowercasing with the Turkish culture keeps case variants such as "Ankara" and "ankara" on one entry and handles dotted and dotless I correctly. The cost is extra entries for nearby places and one extra fetch each.

`aranan` is probably non-null at this point, given the earlier null return, but I should check that. The failure marker, an empty dictionary, is keyed the same way, so failures also become per name. A test should give two names that round to the same coordinates and check that each gets its own label. It should also check that different casings of one name share an entry.